The aggregate control puts the minimum or maximum of a text column into the page as raw markup. A value like "Zoe & Jo <3" breaks or alters the page instead of showing literally. It should show as plain text, the same way the data label shows values.

DataBind builds retvalue with Convert.ToString on the aggregate result and assigns it straight to Text. Text renders unescaped, so characters such as & and < become markup. Sums and averages of numeric columns never contain them. But CheckColumnTypeForAggregate apparently also lets a text column through for minimum and maximum, and then whatever a row holds ends up in the HTML. The fix is to HTML-encode retvalue when assigning Text. The comment should also say that a text column's minimum or maximum is shown as text.

I encode before the second base.DataBind. That way binding expressions see the same encoded Text that gets rendered, which matches what the label does. Encoding at render time instead would leave Text and the output out of step. Numeric results and the empty string pass through encoding unchanged, so nothing else changes. I need HttpUtility to be reachable from this file, probably through System.Web. A test should bind an aggMax control to an Item column holding "Zoe & Jo <3" and expect "Zoe &amp; Jo &lt;3".